After a video capture that uses multi-frame rendering ends, whether by stopping, cancelling or playback finishing, the camera keeps a custom projection matrix. Normal viewing then looks wrong. Once recording stops, the camera should go back to its default projection.

All three places where `videoCaptureRecorder.Stop` is called leave the camera untouched afterward. Two are the explicit stop/cancel paths, and the third is the per-frame check that runs when the `Player` is null or not playing. When the recorder captures with `MultiFrame` greater than 1, it probably jitters or offsets the camera's projection matrix between sub-frames. Nothing undoes that, so the camera keeps whatever matrix was set last. The fix is to call `camera.ResetProjectionMatrix()` right after each `Stop`, but only when `MultiFrame > 1`, so single-frame captures and any custom projection they rely on are left alone.

Resetting inside the recorder itself would be cleaner, but I'm keeping it here, next to where this class owns `camera`. In the two stop/cancel paths I also check that `camera` still exists, because they can run during teardown. The per-frame path only runs while the component is alive, so I'm leaving that check out there. A test should run a multi-frame capture through each exit path and confirm the projection matrix returns to the default. It should also confirm that a single-frame capture leaves the matrix as it was.